When PerformReset is turned away by the datalink communications attribution check, it still sets the attribution counter to -1 on its way out. That decrements a counter it never took, which can throw the shared count off. The counter should only be released when this call actually holds it.

PerformReset asks the Conman worker for a datalink communications attribution. If the result is anything other than kNoError, it returns that code early, before anything is sent. The finally block runs on every exit path and writes -1 to DatalinkCommunicationsAttribution on the dynamic ecmCommandWorker. The comment there says the decrement happens even on the early return. So a refused call releases a slot it never got. That skews the counter, probably for other callers sharing the worker.

I'll keep a local flag that starts false and becomes true right after the kNoError check passes. The finally block only decrements when the flag is set. I'm keeping the finally block rather than moving the decrement to each return, because it still has to cover the exception path after attribution and every later return. If the attribution call itself throws, the flag is still false, so no decrement happens; that fits, since nothing was acquired. I'll update the comments to match. A test should check that a non-kNoError attribution sends no -1 write, and that the success and exception paths still send exactly one.